The tests covering Go_StatusLog and Go_RefreshSummary still carry a "Q7" label in their class summary and in their method names. It is unclear what that label refers to, and it means nothing to someone reading the suite now. The names and summary should just say what each test checks, so that the suite reads on its own.

SummaryAndLogTests opens its summary with "Q7:" and prefixes both facts with it: Q7_status_log_of_an_index_row and Q7_refresh_summary. Nothing in the file explains the label. The comment above each test already says what it does, so the prefix only adds noise to test runner output. I plan to drop the prefix, capitalise the first remaining word so the names read like sentences, and start the summary with "What Go_StatusLog…". The summary line wraps differently afterwards, but its wording stays the same apart from the prefix.

This is only a rename. The test bodies, the [Fact] attributes and [Collection("Items")] stay as they are, so behaviour is unchanged. The one risk is that something outside this file refers to these tests by their full name, such as a filter in a build script or a run configuration. I still need to search the project for "Q7_". Other test classes probably use the same prefix, and they should be renamed the same way so the suite stays consistent. There is nothing new to pin down in a test. It is enough that both facts are still discovered and pass under their new names.